The I&M0 read-response packet parser reads every field at a bare numeric offset: 1 for the vendor ID low byte, 2 and 20 for the order ID, 22 and 16 for the serial number, and so on up to 52 for the supported flags. Nothing ties these numbers to the field they mean, so a misplaced byte or wrong length is hard to spot in review, and the same habit runs through the sibling packet classes. The layout of this record should be written down once, by field name, and the accessors should read from that single description, without changing any value they return.

Right now each accessor on the I&M0 response except VendorIdHigh reads straight from Header.Bytes at Header.Offset plus a number. VendorIdHigh reads the byte at the offset itself and VendorIdLow reads the next one. OrderId copies 20 bytes starting at 2, and ImSerialNumber copies 16 bytes starting at 22. ImHardwareRevision is a big-endian ushort at 38. After it come four single bytes at 40 through 43: revision prefix, functional enhancement, bug fix and internal change. Then come big-endian ushorts at 44 (revision counter), 46 (profile ID) and 48 (profile-specific type), the version major and minor bytes at 50 and 51, and a big-endian ushort at 52 for ImSupported. The two string properties cache their value in a backing field and decode only when that field is null or empty.

The trouble is not a wrong value. It is that the layout exists only as scattered literals. Each start offset has to equal the previous offset plus the previous width, and a buffer size has to match its field. A reader has to do that arithmetic by hand to check it. The same pattern appears in the I&M1 parser and in the implicit read response header, so I want one convention across these classes: each packet gets a fields holder with a Position constant for every field and a Length constant wherever a buffer is allocated. For this record that holder is Im0ReadResFields.

I also thought about computing each position from the one before it, for example defining the serial number position as the order ID position plus the order ID length. That would enforce the chain automatically. But it hides the absolute offset, and the absolute offset is what someone compares against the spec table. I prefer plain literal values in the constants, so the table reads directly and arithmetic mistakes show up as gaps or overlaps that a test can catch.

VendorIdHigh reads at the bare Header.Offset, and I plan to leave it that way. The I&M1 tag function copy also starts at Header.Offset with no added position, so that matches the sibling class. The endianness arguments, the BlockCopy calls, the caching checks and the string decoding all stay the same. Only the numeric literals are replaced, and each constant must carry exactly the number it replaces: 1, 2/20, 22/16, 38, 40, 41, 42, 43, 44, 46, 48, 50, 51 and 52. A single typo here would silently shift a field, so the constant values deserve a careful side-by-side check.

The other parsers need the same treatment. The I&M1 parser gets its tag function length of 32 and its tag location at 32 with length 22. The implicit read header gets its Padding2 copy of 20 bytes at 38. Each of those parsers needs its own fields class, and any further packet classes that use this pattern probably should be brought in line as well. They still need a look.

For tests, I want a fixture of an I&M0 response with distinct bytes in every slot, and I want it to assert every accessor's value, so any moved offset fails loudly. It also helps to assert structural facts about the constants. The order ID position plus its length should equal the serial number position. The serial number position plus its length should equal the hardware revision position. Each ushort field should sit two bytes before the next field. These checks pin down the layout itself rather than just one sample packet.